The barcode sale form in the FentaTec namespace does not build. Its designer code uses short control names (the date masked box, buttons, caption labels, text boxes, rounded panels) that resolve to no type. Its search and refresh labels load images from a resource class that the project does not use. The grid's first column comes back empty from the query, so the delete cell that the click handler acts on carries no label. The form should build again and show a clickable delete label on every row after each load, with the existing search and refresh icons.

The form declares fields and builds controls with names like MyButton, MyLabel, MyTextBox, DateMaskedTextBox and RoundPanel. None of these is a real type. Other forms in the project that are being fixed the same way map such short names onto the real controls with using aliases at the top of the file. I'll do the same here rather than rename every declaration and constructor in the designer code. That keeps the change small and matches the other forms.

I map MyButton to FentaTec.ShortcutButton, MyLabel to A.CaptionLabel, DateMaskedTextBox to FentaTec.MyMaskedTextBox and RoundPanel to A.RoundedPanel. The text boxes need care. This form's boxes set ShowSeparator, which MyTextBox_Str lacks, so MyTextBox has to point at FentaTec.NumericTextBox. I'll note that next to the alias so nobody switches it back. RoundPanel points at A.RoundedPanel here, while one other form aliases FentaTec.RoundedPanel. I still need to check that whatever this form sets on its panel exists on the A type.

lblSearch and lblRefresh load their images from global::FentaTec.Resource1. The other forms use FentaTec.Properties.Resources, so I'll point Search_32 and refresh24 there. I'll confirm both names exist in that resource set.

The form also needs a routine that fills the first grid column, which the query returns as ''. I'll add FormatGridRows, which loops over dataGridView1.Rows and writes "حذف" into Cells[0], the value dataGridView1_CellClick acts on. It has to run after every load, so each place that rebinds dataGridView1 needs a check that it calls FormatGridRows. An empty grid simply skips the loop.

To verify, the form should compile. After a load, every row's cell 0 should read the delete text. Clicking it should still reach the delete path in dataGridView1_CellClick. The totals in textTakhfif1 to textTakhfif3 should not change.